The progress-runner builder is configured under several names for the same thing. Callers variously use SetTitle, SetCaption, SetOwner, SetMaximum, SetTotal and WithCount. That makes call sites inconsistent and hard to read or search. Every caller should configure title, owner and step total in one uniform style, without changing what the dialogs show or return.

Callers of ParameterBuilder name the same settings in different ways. In this file the load and generate flows chain SetTitle and SetMaximum before Run, and the generate flow also chains SetOwner. Other files use SetTotal with SetCaption, or WithTitle with WithCount. Title and the step total are each set under two or three names. I am settling on the With-prefixed forms: WithOwner, WithTitle and WithTotal. One caller already uses WithTitle, and "total" fits the comments, which describe one step per spool and package. SetMessage has no competing name among these calls, so I leave it alone.

This is a rename only. The arguments and Run delegates stay the same, and so do the comparisons of the Run result against the IntConstants values, including the IntConstants.Get(8064) offset added to assemblyInstanceCount. The builder itself probably needs the renamed members, and the old names either go away or are kept as forwarders. I still need to check that no other callers in the project use the old names. A test should confirm that WithTotal sets the same maximum the old setters did, and that the title and owner reach the dialog unchanged.